The partial class clsBeobachtungenEdit declares Application, SaveDataCancelRequested and GUID_Daten in this part, and they probably also exist in another part of the class, which breaks the build. Each should be declared exactly once, with callers and behaviour unchanged.

This part of clsBeobachtungenEdit declares three auto-properties. Application sits in the Properties region. SaveDataCancelRequested sits in Save Data, with a note that a cancelled check returns only partial results and gives no sign it was cut short. GUID_Daten holds record GUIDs that go through FormatGUID before reaching the IN list. Other partial classes, clsApplicationConfigItems and clsDataMaintenance, get the same cleanup, which points to a consolidation of member declarations. A partial class cannot declare the same member twice, so I take all three out of this part and leave the empty regions alone.

I could keep these declarations and remove the others instead. That only works if this file becomes the single home for the class's state, and the other files point the other way. I still need to check that each property is declared somewhere else with the same type and access level. I also want the cancel-semantics and FormatGUID notes on that remaining declaration so they are not lost. A clean build is the main check. A test should confirm that setting GUID_Daten and SaveDataCancelRequested from outside still drives the checks as before.